The serial-port code uses names that mislead the reader. The poll counters in the open, send and receive paths are called CollCount, which reads like "collision" or "collection" rather than "poll". The outer loop counter that counts handshake attempts is named CollCount2, as if it were a second poll counter. The data-received handler is still called serialPort1_DataReceived, although the port field is serialPort. I want these names to say what they hold so the timeout and retry logic is easier to follow. Behaviour, limits and messages must stay exactly as they are.

In ComPortOpen a counter declared near the top is incremented inside a do-while that stops when it reaches 20000. It is reset to 0 after each pass of the outer for loop, which runs twice, and each pass writes "A" and waits for the echo. The comment above the declaration already calls it a poll counter, but the name CollCount does not say that. The outer index CollCount2 looks like a second poll counter when it actually counts attempts. The send-and-read routine and the DataReceived handler each declare their own CollCount, used against a limit of 500000 reads. The handler's name carries a "1" suffix that matches no field, since the port is serialPort.

I'll rename the poll counters to PollCount, the attempt index to TryCount, and the handler to serialPort_DataReceived. That includes the name in its Japanese comment header. I'm keeping this to pure renames and not pulling the repeated polling into a shared helper, even though the loops look alike. They differ in their limits (20000 versus 500000), in whether they reset between attempts, and in what they do on timeout: one logs and returns an error, the other just passes on whatever arrived. Merging them would risk changing behaviour in a change meant only for readability. Every comparison, limit and reset stays as it is.

The handler name is referenced elsewhere. The designer wiring that attaches it to serialPort.DataReceived needs the new name, and the compiler will catch that if it is missed. The test harness is different: it calls the handler by a string through reflection, because Mono's SerialPort never raises DataReceived. The compiler won't flag that string, so it has to be updated by hand, or the test fails at run time with a missing-method lookup. Similar misleading names in nearby files, such as TabeleDataSet, portFiveSec, cb, FileFame and xx, are worth fixing in the same pass.

The existing measurement test is the main guard. After the rename it should still find the handler by its new name, call it, and get a single Terminal.txt line of the expected form. The open and handshake paths keep the same behaviour, so any test covering device-not-found or a successful connect should pass unchanged.